The forecast data method builds its array in a local variable and only then wraps it in a completed task. Nothing else uses that variable, so it adds noise. The method should pass the array straight into the task, with the same data and behavior as now.

Right now the method creates one unseeded Random, fills a local `arr` with WeatherForecast entries dated one to five days after startDate, each with a random TemperatureC from `rng.Next(-20, 55)`, and returns `Task.FromResult(arr)`. The local is used once and does nothing else. The same tidy-up probably fits elsewhere, such as the masked-text column that reads a cell into a temporary just to cast it. So I'll build the array inline inside `Task.FromResult` and move the comment about synchronous work so it sits on the return.

Making the method async doesn't make sense, because nothing is awaited. Task.FromResult stays, and the return type and entries stay exactly as they are. Nothing changes semantically: the same Random instance feeds every entry, Summary is still never set, and the dates still skip startDate itself. A test should check that five entries come back, dated startDate plus one through five days, with temperatures in range and Summary null.